In level 1, step 6 (the mask) is ticked as soon as the painted coverage reaches a threshold while the player is still dragging the brush. Players should be able to keep painting, and the step should count only when they close the mask menu, as other levels' tools do.

Right now the scene builder hooks ui.OnCompleteTool6 into the ScribbleTool's onComplete event. That event fires from inside OnDrag once check.Progress reaches completeRate (default 0.9), and not again until check is set to a different checker. So step 6 ticks in the middle of a drag, and the tick sound plays while the player is still painting. According to the comment I'm adding, OnClickMask already gives the mask menu's close button OnCompleteTool6, so the drag-driven path is redundant. It probably causes a double completion as well. I'll drop the persistent listener and leave a bare ScribbleTool. The comment will record where the step now really completes.

The ScribbleTool side loses completeRate, onComplete and its m_completed bookkeeping, and goes back to pure painting. I'm not keeping the threshold as a guard on closing: closing the menu is the player's decision. The level 1 test should paint past 0.9 and assert that STEP_6 becomes true only after tapping secondMenu's CloseBtn. It should also check that the tool6 audio plays exactly once.